This settings page no longer builds or behaves correctly after the move away from the shared interface library and onto the newer runtime. Saving the upload settings should keep writing them to their local file in the same encrypted form that the config reader loads. After the AIGC task is saved, the page should raise the event that the current event handling actually acts on. The progress-query menu item should still show its result box without blocking the menu handler, and it must not fail on the new runtime. Users should see no change in behaviour.

The page still relies on a save of the upload settings, and the radio-click note about skipping a needless save suggests it is called there. The sibling pages that lose their Lib.Interface usings each gain their own local save, so I'll do the same here. It serializes GlobalInfo.pho_group_set_upload with Newtonsoft, runs the string through get_enc_data_str as LocalCfgGetter.Save does, and writes it to GlobalInfo.file_localsett_upload, so GetCfg_Upload reads it back. It returns false and logs through Loger.error on any exception, matching the other pages, so callers can show "保存失败". I'm writing the global object rather than the DataContext, because this page edits the global upload settings directly. If that global is null the file would hold "null", which is worth checking against what GetCfg_Upload does with it.

The four places that call PlatHelper.save_aigc_task and then post a delayed event through UI_INST.do_events with a 50 ms delay currently use eventtype.common_information. They need eventtype.event_ext instead. I still need to look at the eventtype enum and its dispatcher to confirm event_ext is the case that handles this param_info payload, and that nothing else still expects common_information from here.

The progress query shows its MessageBoxExt through Action.BeginInvoke, which the newer runtime rejects, so the handler would throw. Task.Run keeps the same pool-thread, fire-and-forget shape: the menu handler returns at once and the box shows the failed/information icon as before. The file needs System.Threading.Tasks in scope, which I'll check. Neither form observes exceptions, so that is unchanged. Tests should pin down three things: a save followed by GetCfg_Upload returns equal settings; a failed write returns false and logs; and the query path shows its box without raising an exception.